Two things go wrong in the rich-text editor wrapper in PrintConductor.Wrappers. Replace wipes the whole document instead of replacing the requested span of text. Indenting a selection fails because the computed indent count comes out as zero or negative. Replace should swap only the text at the given start and length for the new string, and indenting should work from a non-negative count.

Right now Replace(start, length, ReplaceWith) ignores all three of its arguments and just calls Document.Blocks.Clear(), so any find/replace empties the editor. I'll resolve two TextPointers. The first is MoveForward from ContentStart by start, and the second is MoveForward from that pointer by length. Then I'll set the Text of a TextRange spanning them to ReplaceWith. That reuses the same offset helper the indent code already uses, so both follow one counting scheme. I still need to check how MoveForward behaves when an offset runs past ContentEnd. An empty ReplaceWith should simply delete the range.

GetIndentCount returns position.GetOffsetToPosition(start), which measures from the later pointer back to the earlier one, so it yields zero or a negative number. StringBuilder.Insert then throws ArgumentOutOfRangeException on the negative count. Both branches, the "\n" case and the fallthrough, need the arguments reversed to start.GetOffsetToPosition(position), and I'll correct the comment to say the value is zero or positive. Tests should check that Replace changes only the target span and keeps the surrounding text, and that indenting a selection past the document start no longer throws.